The Nailboard commands still refer to `FlexMessageBox.Type.Error` when they show their failure dialogs. The message box type members are now named in upper case (`ERROR`, `WARNING`, `INFO`), so these call sites need to use the current names. That lets the actuator build again and keeps the same error dialogs.

This file has two failure paths in the Nailboard command. One logs `WarningMessage` with `Log.Error`. Both then, when `_blockWarningMessages` is false, show an error box with `FlexMessageBox.ShowText(FlexMessageBox.Type.Error, WarningMessage)` and return false. The enum members of `FlexMessageBox.Type` appear to be renamed to upper case across the project, since EPIS, Designer import and the shared command helpers all move to `ERROR`, `WARNING` and `INFO`. The old `Error` member probably no longer exists, so this file would not compile.

The fix is a straight rename at both call sites. I keep the `_blockWarningMessages` guard, the logging, the message text and the false return exactly as they are. I am not adding an alias for the old name, because the rest of the codebase is moving to the new names. Other call sites not yet converted still need a look. A test, or at least a build, should confirm that both failure paths still show an error-type box with `WarningMessage` and return false, and show nothing when warnings are blocked.